When a booster is put on the board, the first powerup type (the one sitting exactly at the element start index) is drawn with the game-piece width/height ratio instead of the element ratio. Only that type is affected, so it looks stretched or squashed next to the others. All element types should use the element ratio.

In BlockGame_Block, the child scale starts as gamePieces.widthHeightRatio and switches to gameElements.widthHeightRatio only when GetBlockType() is strictly greater than the board manager's GetElementStartIndex(). The comment there admits this differs from SetBlockType, which uses greater-than-or-equal, and it keeps the piece ratio for the type exactly at the start index on purpose. Now that placing a booster sets a block's type to the start index plus the booster number, the first booster lands on exactly that value and gets the wrong scale. The board's hint code also treats any type at or above the start index as an element. So I am making the comparison inclusive to match, not special-casing the first booster, and dropping the outdated comment.

Plain blocks sit below the start index and keep the piece ratio. A test should place booster 0 and check that the block's type equals GetElementStartIndex() and that blockObject's localScale.x equals gameElements.widthHeightRatio.